Several test classes repeat the same logic for capturing what Application.OpenURL prints to the console while a few shell commands run. RewardsTests keeps a private copy, and OptionsVaultTests inlines the redirect-and-restore by hand. This capture should be shared by every HostTest subclass, so the copies stop drifting apart.

Right now RewardsTests has a private Printed helper that swaps Console.Out for a StringWriter, runs each line through Do, puts the original writer back in a finally block, and returns the text it collected. OptionsVaultTests does the same thing inline around two Popup_Option calls. The setup and restore are duplicated, and any fix to one copy would have to be repeated in the other. Both classes derive from HostTest, which already holds shared helpers such as Until and Do. I'll move Printed there unchanged and make it protected. Keeping the body identical matters most: the finally block must still restore the console when Do throws, otherwise later tests would write into a dead StringWriter.

Next I'll delete the RewardsTests copy and its System.IO using, since that file probably has no other TextWriter or StringWriter use. In OptionsVaultTests I'll call Printed with both lines and split the returned string directly, so its System.IO using can go too. HostTest needs System.IO itself, which it probably already has. No new test is needed. The existing OpenURL assertion in OptionsVaultTests, and whatever RewardsTests checks through Printed, should still pass with the same output.